The public interface for a software record layout group in the DataDictionary area exposes more than callers need or should depend on. Beyond the short label, the group index and the group content, it publishes descriptors for the short-label name pattern, the record layout component with its blueprint value and name pattern, the generic axis parameter type reference, and the iteration from, to and step values. The interface should offer only the core members, so its public surface matches what consumers actually rely on and is easier to keep stable. Several sibling interfaces get the same trimming.

Right now the record layout group interface declares a broad set of descriptors. Next to ShortLabelBlueprintValue, ShortLabel, SwRecordLayoutGroupIndex and the group content, it carries ShortLabelNamePattern, SwRecordLayoutComponentBlueprintValue, SwRecordLayoutComponentNamePattern, SwGenericAxisParamTypeRef, SwRecordLayoutGroupFrom, SwRecordLayoutGroupTo, SwRecordLayoutGroupStep and SwRecordLayoutComponent. Each one is a promise to anyone who programs against the interface. Most of them look like blueprint or rarely used attributes. The doc comment on SwRecordLayoutComponent even says it is not a standard method and is meant for user-specific scripts.

I want to take these members off the interface and keep the core members. The same pattern repeats across related interfaces: the record layout V interface, ISwGenericAxisParam, IBlueprintPolicy, ISwCalprmAxisTypeProps, ISwPointerTargetProps, the implementation data type interface and the compu scale interface. So I am treating this as one cleanup of the public surface and not as a fix to a single type. Another route is to leave the members and mark them obsolete. That keeps the clutter and still sends callers to the concrete classes in the end. Removing them outright is cleaner, since the goal is a smaller contract.

The risk is in the callers. Any code that reaches these descriptors through the interface type will stop compiling. I need to search the solution for every use of these member names on interface-typed references. Each use must either move to the concrete class or be dropped if it is dead. The implementing classes can probably keep the properties as ordinary members, but I still have to check that none of them use explicit interface implementation for these members, because that would break. I also need to check any reflection-based or descriptor-enumerating code, such as serializers, generic property editors or tests that iterate interface properties, because it may behave differently once these members are gone from the interface.

To test this, the solution must build. Existing tests that read or write record layout groups should still pass through the concrete types. A simple reflection check that the interface declares no member named SwRecordLayoutGroupFrom or SwRecordLayoutComponent would lock the reduced surface in place, so these members cannot quietly come back.